In the change-composition batch processing grid, the material Code column does not get its decoration. The decorator is tied to the per-recipe row type rather than the material rows the grid shows. Code cells should be decorated for each material row.

The Code column reads x.Material.Code, and its neighbours read x.Material and x.Site, so this grid's rows are probably BatchProcessingChangeCompositionMaterialRow. Yet the typed WithDecorator call names BatchProcessingChangeCompositionPerRecipeRow. The generic overload probably treats the cell's row as that type. With the wrong type the decorator likely gets no usable row or fails, so the Code cells stay plain. Because the mismatch still compiles, it is easy to miss.

I will keep the explicit type argument and make it the material row type. I will not drop it and rely on inference, because other grids in the project are being moved to explicit row types. CompositionCodeDecorator compiled against the per-recipe type, so I still need to check its parameter and make sure it accepts a cell of the material row. A test should build a material row whose code calls for decoration and check that the Code cell gets it without error.